When the Sqlce receive-trade component is in use, its purge thread keeps the host process alive forever. A host that simply returns from Main never exits, which is why the example host has to call Environment.Exit. Returning from Main should be enough for a host to exit, and a test should guard this.

Today Init starts the TimeDeleteTrades thread as a foreground thread, and it has no stop condition. The runtime waits for every foreground thread, so once the component is used, no host can end by leaving Main. The example host covers this by calling Environment.Exit(0) just before return 0. That is a workaround each host would need. I could add a stop signal and a shutdown call, but hosts would then have to remember to call it, and the component offers no such hook. Marking the thread IsBackground fits the intent better: the purge loop ends with the process. The comment in Init should then say the thread runs in the background. With that in place, the Exit call in the example can go, so the example shows a plain return.

The test should run Example.exe under mono with a fresh config and close its standard input, so Main reaches the end of its input after the purge thread has started. It should then assert that the process exits within a timeout with exit code 0. If it hangs, the test kills it, so a failure does not leave a stray process.